The navigation grid mishandles several edge cases. Asking whether a cell beyond the map's edge is occupied throws an exception instead of answering "yes". Removing a static object by any cell other than its corner leaves cells behind, and removing one from an empty cell crashes. A removed mover stays registered, keeps updating, takes cells again and eventually uses up the mover slots. Movers can step onto blocked cells. The debug view draws blocked and occupied cells the same way. Removal should fully release an object, nothing should occupy cells outside the map or blocked cells, and the debug view should tell blocked cells apart from occupied ones.

Right now IsGridSpaceOccupied indexes `map[GridX, GridY]` straight away, so an out-of-range coordinate throws. Any caller that probes past the edge hits this. A static footprint that sticks out of the map is the likely case, and I expect PlaceStaticObject relies on this check, though that still needs a look. The fix is to treat an invalid point as occupied, checked first with IsPointValid so the indexing and GetGridUnit are never reached for it. Outside the map then simply counts as "not available", which is the answer every placement check wants.

RemoveStaticObject has two faults. It reads `map[GridX, GridY].objectReference` and dereferences it without a null check, so calling it on an empty cell crashes. It also clears the footprint starting from the cell passed in instead of from the object's own origin. If someone removes a 2×2 object by its lower-right cell, the loop clears the wrong cells and can run past the map. I'll fetch the object through GetGridUnit, return false when there is nothing there, and walk the footprint from `Grid_Object.Grid_Position`. That makes the call work from any cell the object covers.

RemoveDynamicObject only nulls the cell, and its own summary says the object stays in DynamicObjects and keeps updating. On the next UpdateMap the mover writes itself back into whatever cell it moves to. DynamicObjectCount never shrinks either, so repeated place/remove cycles fill the array. I'll find the object's index within the first DynamicObjectCount entries and move the last live entry into its slot. Then I decrement the count and null the old tail slot so no stale reference lingers. I prefer this over shifting the whole tail down because it is constant time, and update order among movers doesn't matter here. If the cell holds a static object or nothing, IndexOf returns -1 and only the cell is cleared, as before. In UpdateMap the move test currently looks only at `objectReference == null`, so a mover can walk into a blocked cell. Switching it to IsGridSpaceOccupied folds in the blocked flag and keeps one definition of "free".

The debug drawing, in both loops, only draws DebugFullSprite for blocked cells and ignores cells that merely hold an object. I'll draw blocked cells with a separate DebugBlockedSprite and occupied cells with DebugFullSprite. I still need to check that DebugBlockedSprite is declared, loaded and sized like the existing debug sprites. If it isn't, the debug view will fail when it is turned on.

Tests should pin down several cases. A two-wide static object placed at the last column of a 5×5 grid is refused, and IsGridSpaceOccupied(-1, 2) returns true without throwing. A mover placed, stepped one cell by UpdateMap, then removed via its Grid_Position no longer reappears on the next update. Repeating that more times than the grid has cells must keep working and end with DynamicObjectCount at zero. Removing a static object from an empty cell should return false, and removing it by a non-corner cell should clear the whole footprint.